The training-unit aggregator exposes its members under names that do not match what they hold: the unit list is called EditAssembly, and the total load is FormatLine. Code that reads them is hard to follow. The members should carry names that say what they mean, so the weekly category summaries are easier to read and maintain.

This view model calls getTrainingEinheitAggregatorFromTo for a week, WeekStart through getLastMomentOfWeek. It reads the aggregator's EditAssembly, takes each unit's UebungsListe (or an empty sequence when it is null), and drops exercises with no Kategorie or an empty category ID. It then groups by category and adds up the getShortInfo(false) results. The only trouble is the member name: EditAssembly is really the aggregator's list of training units. The aggregator class is getting descriptive names throughout, such as einheiten exposed as Einheiten, Recalculate, Reset, KatVerteilung and SummeWE.

Here I only switch the access to Einheiten. The filtering, grouping and aggregation stay exactly as they are. The other view models and the InfoZeitraum model that use EditAssembly or FormatLine need the same rename. A build then catches any caller I miss. A test should confirm that per-category short infos for a week match what they were before, including units whose exercise list is null.